The ISBT 128 table class exposes its lookup data and check-character routine under opaque short names (akx, aky, akz, alb). Readers of the encoder and of the renderer that shares these tables cannot tell which array holds the data identifier prefixes, which holds the validation patterns, which says whether a structure shows a check character, or what the routine computes. The request is to give these members descriptive names that say what they hold or do, so both classes read clearly, with encoding, validation and check-character output left exactly as they are.

Right now the ISBT 128 table class holds three internal static arrays and one static method under short names. aky is indexed by data structure to get the identifier prefix. SetText strips that prefix, and the later step prepends it again before calling base.SetText. akz is indexed the same way to get the pattern passed to BarcodeBase.IsMatchPattern, both for the whole value and for each field in the multi-field path. akx says per structure whether a check character is computed. alb computes that check character with a mod-37 sum, as its doc comment already describes. There is already an internal property ShowsCheckCharacter that just returns akx, so one member already has a readable name and the field behind it does not.

I'll name each member after its role: DataIdentifiers for the prefixes, ValidationPatterns for the patterns, and CalculateCheckCharacter for alb. For akx I keep the ShowsCheckCharacter property the renderer reads, and rename its backing field to showsCheckCharacter. The property can't share a name with the field, and the lowercase form matches the private-field style already used here, like dataContent. Inside the class I'll read through ShowsCheckCharacter rather than the field, the same way the renderer does. That is equivalent, because the property hands back the same array reference.

The other route would be to rename only in this class and leave the old names as aliases. I don't want that. These members are internal, so every caller is in this project, and two names for one array would bring the confusion back. The renderer class Isbt128Barcode uses aky, akz, akx and alb directly and has to move to the new names in the same step. Its comments mention aky and akz by name, so those need updating too, or they will point at nothing. The same kind of cleanup is going on in EanUpcBase and UpcEanBarcode (cdl to CalculateCheckDigit, cdm to AddSupplement and so on), so I'll keep the naming consistent with that.

The main risk is the code that fills these arrays. Wherever they are initialized, probably in a static constructor or a field initializer elsewhere in this class, the assignments must target showsCheckCharacter, DataIdentifiers and ValidationPatterns, or the build breaks. Because the field and property differ only in case, I have to check that the initializer assigns the field and never tries to assign the get-only property. I also need to search for anything that looks these members up by name as a string, though a quick search should settle that. Index behaviour does not change: structure 0 still drops the last two characters before the check character is computed, and the lookup still rejects a position below 1.

Tests should pin down that nothing observable moves. CalculateCheckCharacter on "A" should still return "I", as the doc comment states, and some input should produce '*'. A value given with or without its identifier prefix should encode to the same text. A value that fails its ValidationPatterns entry should still throw 11000 in the encoder. And a structure whose ShowsCheckCharacter entry is set should still render the check character in the human-readable text.